This emit code is hard to follow and review because several members it leans on have meaningless names. These are the accessor for the type that owns a member, the accessors on an extra descriptor for its name and its initializer, and the method that produces a node's display text for diagnostics. Anyone reading field definition, proxy emitter setup or the 1959/283 diagnostics has to trace each one to learn what it means. Please give these members clear, descriptive names throughout the codebase. Behaviour, emitted output and diagnostic text must stay exactly as they are.

I'll start with what this method does now. It defines the field on the owning type's builder and wraps it in a ValueHolder, then registers that holder with the owner. For InitOnly fields, which here means decimals, it also queues a CompositeStage so the value is assigned when the type initialises. After that, each extra descriptor gets its own ProxyTypeEmitter. That emitter clears Virtual from the modifiers, takes the descriptor's initializer as its reference, and renames that reference to the descriptor's name. It then defines its members and is added to the owner's list of cache backends. Separately, the diagnostic path reports 1959 or 283, depending on ftl4aUBG524, and passes the field's display text.

The logic itself is fine. What makes it hard to read is the names. The owner is reached through J2qWb4f34A, which tells a reader nothing. Its role is clearly the type that contains the member, so I want to call it ContainingType. On the descriptor, va6AEbhY2A returns the name record and TeDAU6Txl7 returns the initializer, so I'll rename them GetName and GetInitializer. VjeaM38mrsI produces the text that goes into diagnostics and Describe output, so I'll rename it GetDiagnosticText. Other members nearby are just as unclear, for example zceao9qtbu6, gFT8yvuNrQ, V5RZZ0yZya and nXfeu6NeXF. I'll leave those for separate passes so this change stays small enough to review.

I could add well-named wrapper properties that forward to the old members. That would be less work up front, but it leaves two names for the same thing, and the unclear ones would keep spreading. A real rename across the whole project is cleaner. The catch is that it has to be complete. J2qWb4f34A is used from other types too, such as owner.J2qWb4f34A in the naming code and in the operator and model node classes. VjeaM38mrsI is called from the type analysis helpers and from several Describe overrides. Every one of those call sites has to change at the same time.

Virtual dispatch is the main risk. If VjeaM38mrsI is virtual and any subclass overrides it, every override has to be renamed together with the base. An override left under the old name would no longer compile, because there would be no base member left for its override keyword to refer to. I need to check each override, and also any interface implementations of these members. I should also look for anything that finds these members by string, such as reflection or serialization, although I expect there isn't any. Comments that mention the old names, like the ones describing Describe and the type analysis helpers, need updating too, or they will point at names that no longer exist.

There is a related cleanup in the same files. Odu4e0NJDB8, o8M6idpzc5XXK, Ebn4dpRc1lX and similar members are called from those files. They can be renamed in the same sweep, with the same rule: rename every caller and leave behaviour alone.

Nothing in this change should affect behaviour, so the tests should confirm that nothing moved. A field declared with extra descriptors should still produce one proxy emitter per descriptor, each with Virtual cleared and its reference named after the descriptor. Decimal fields should still get their initialisation stage. Diagnostics 1959 and 283 should carry exactly the same text as before. Describe output for the model nodes and named references should also match character for character.